The options-menu sound slider test only checks whether some menu tick played, not which one. Moving the slider up or down could play the wrong sound and the test would still pass. The test should assert the exact tick played, or that none played.

Today the sound volume theory in MenuOptionsTests compares `tick != null` with `Heard(tick ?? "menu-up") || Heard("menu-down")`. That reduces the check to a boolean. If the expected tick is "menu-up" but only "menu-down" sounds, the `|| Heard("menu-down")` side still makes it true. Direction is never pinned, and a swapped up/down sound would go unnoticed. I want to compare the actual clip name against `tick` itself. Null then means no tick was heard at all.

Rather than call `Heard` twice with different names, I'll scan every `AudioSource` in the scene with `Object.FindObjectsOfType`. I map each one to its clip's name, guarding against a null clip. Then I take the first name that is "menu-up" or "menu-down", or null if there is none. That one value carries both "whether" and "which", and Assert.Equal checks it directly. This needs `System.Linq`. One edge case: if both ticks were present, FirstOrDefault would pick by object order. That probably can't happen for a single slider change, but it's worth keeping in mind. The userSoundVolume check stays as it is.